In the brush preview code, the field that holds the emitter step is named `_w3`, yet it stores a quarter of the preview width. That misleading name makes the emitter positioning hard to follow. It should have a name that says what it holds, with the preview behaving exactly as it does now.

The preview setup assigns `_w3 = previewSurface.Width/4`. Each update then sets both `_gen1.PosX` and `_gen2.PosX` to `_w3 * _frame`, with `_frame` reset to 1 when it wraps. The comment there already says the width is split into quarters and the emitter steps between W/4, 2W/4 and 3W/4. The "3" in `_w3` suggests a third, or the third step, so anyone reading the code has to check the assignment to learn what it means. I'm renaming the field to `_quarterWidth`, which matches the comment. I'm not replacing it with an inline `Width/4` computed every frame, because the value is captured at setup and reusing the stored field keeps behaviour unchanged.

This is a pure rename of a private field. I need to update the declaration, the assignment and both `PosX` uses, and nothing outside the class should be affected. A preview test, if one exists, should still show the emitter at the same x positions as before.